The magpie boss misbehaves in two ways. How fast it flies seems to depend on the frame rate rather than on game time. When it reaches its escape point straight away, the ending can start more than once. The magpie should keep its intended speed, one step per frame at 30 frames a second, whatever the real frame rate is. The ending ("PUFF") should run exactly once. Both are needed so the boss plays the same on every device.

The boss tests check where the magpie goes: the order of moveToThis targets ending at "Karkupaikka", and that the ending fires. They never check how fast it moves. The movement step in HarakanLiikuttaja is probably applied per Update without scaling by delta time, so a faster host would move it further per second. I want to fix it to the rate the level was tuned for, treating the step as per frame at 30 frames a second. The ChildBoss test can pin this down. It waits until the magpie has left its start at x = -6, samples its position, runs for 0.1 seconds, and expects a distance of 0.1 × 30 × 0.1 to three decimals. Waiting until it has moved first avoids counting any start-up pause.

The second issue is probably that the arrival check at karkupaikka keeps passing every frame once the magpie is there. The end sequence would then restart and fire "PUFF" repeatedly. To show this, the OldBoss test should put karkupaikka at (1, 2, 0), so it is reached at once. It then runs half a second after the first PUFF and asserts that PUFF appears only once among the triggers. The existing checks on levelselect 45, zero deaths and the stored score stay as they are, to confirm the ending still completes. The guard against starting twice belongs in the magpie's arrival logic, not in ENDSCRIPTI.